The PhaseType enum has a misspelled alias, Fulid, that means Liquid, and some pipe-fitting code uses it. The choke check holds its result in an unclear flag, bNoFulid. I want the misspelling gone, the liquid phase named one clear way, and the choke logic easy to read.

In the non-choked branch, the code sets bNoFulid to true when the stream has one phase and phase 1's type is PhaseType.Fulid. Fulid is declared as an alias equal to Liquid, so this already means "single-phase liquid". The name says the opposite, though: it reads as "no fluid". Later, the gas-phase test runs when massFlux exceeds 0.75 of criticalMassFlux and the flag is false. With the current name, that condition is easy to misread. I'll compare against PhaseType.Liquid and rename the flag isSinglePhaseLiquid. The checks and thresholds stay exactly as they are, so nothing changes at runtime.

I'm removing the Fulid member and the comment that mentions it, rather than keeping it as an obsolete alias. That means any other place that still uses Fulid will fail to compile, so the whole solution needs a search for it. A test should confirm that a single-phase liquid stream still skips the gas-phase test and that a vapour stream still runs it.